A newly created gamepad profile does not start clean. Once it is named, it is filled from whatever the pad currently holds, which is really the settings of the profile that was active before. A user who makes a new profile expects a fresh one. It should start from the default gamepad configuration, be saved, become the selected profile and be written to the pad, just like picking a profile from the list does.

At present, CreateConfigAsync takes the named _pendingCreateConfig and raises _isNavigating so that OnCurrentConfigChanged stays out of the way. It then calls SelectConfig itself, assigns CurrentConfig, and finally runs InitializeConfigFromHardwareAsync. That last step reads the pad back into the new profile. The pad at that moment still carries the previous profile, so the "new" profile ends up as a copy of the old one. The handler for a profile chosen in the list already does the right thing: it selects the profile and writes it to the pad with a default GamepadConfig. Instead of keeping a separate create path and swapping the hardware read for a reset, I would let creation go through that same handler.

The new config is not picked from the list, so the handler may need its stored row. I persist it first with ConfigStorageService.Update on the mapped Config, and only then assign CurrentConfig without setting the flag. UploadConfigMessage is still sent afterwards. The doc comments on both methods need rewording, since creation no longer sets the flag and no longer starts from what the pad holds. The cancel path through CleanupPendingConfig stays as it is. Defaults elsewhere probably matter now, for example SensorDeadZoneMax starting at 100 in the settings view model.

A test should pin down the following. After naming, the profile is stored and becomes CurrentConfig. The previous profile is deselected. The values written are the defaults, not the earlier profile's values. The pad is not read back. Cancelling still leaves nothing behind.